On the food item page, choosing a different serving size leaves the page's selected serving size pointing at the previously chosen one. Also, pressing back on an existing item throws away its pending picture before the changes are saved. Both should behave correctly, so ingredient and entry edits stick.

In the serving-size selection handler, selectedModel is read from GetSelectedServingSize before the IsSelected flags are reset. In the else branch, where the user picks a different size, that value is still the old selection. Assigning it to SelectedServingSize therefore leaves the property stale even though the IsSelected flags now mark the new model. The fix is to assign the model that was just chosen. I keep the early read, because the same-size branch still needs to compare against the previous selection. The comment there also needs trimming so it no longer claims that the old selection is what gets assigned.

OnBackButtonPressed currently calls PictureService.CancelTempPicture for every back press. For an existing item, back goes on to ExecuteDoneCommand, so cancelling first probably discards the picture that Done would have kept. Cancelling only in new-item mode, where nothing is saved, fixes that.

A test should edit a recipe ingredient, pick the "1 cup" size, press Done, and check that the recipe's gram total and nutrition values update.